When a test queue finishes, its report step produces no report: nothing is written to disk and the page is never told a report exists. Users need one report listing every test that ran with its result, stamped with the detector's serial number and the time, saved and shown on the page like tune reports. The step should count as failed if any test did not run.

This report item already has the pieces it needs. `OnReplaceTestFragments` turns a queue item into its "Test" or "Result" text, `QueueItems` holds the tests it reports on, and `ReportStorage.TestTemplateContents` holds the template. What it lacks is a `Run` override that puts them together. The scan tune's `Run` is a good model for the ending. It writes the report, sets `Result`, and calls `WebEvent.ReportGenerated` with the serial and a `Timestamp.Create` stamp. I'll follow that so the page handles both kinds of report the same way.

The template marks a repeating block between `<!--Test-->` and `<!--/Test-->`. I'll cut that block out, fill `{Test}` and `{Result}` once per item, and splice the rows back in. After that I replace `{SerialId}` and `{Time}` across the whole text. Edge cases: if a marker is missing or the end marker comes before the start, I use the template unchanged rather than throwing. A null `QueueItems` gives zero rows. The file goes to `ReportStorage.GenerateReportPath(serial, ReportStorage.Test)`. `Result` holds the report text, while the event gets the path. The step returns true only if every item `IsExecuted`.

Tests should cover:
- the row block repeats once per item, with its placeholders filled;
- text outside the markers is kept;
- a template without markers passes through unchanged;
- the step returns false when any item was not executed.